Send receipts are sometimes mismatched. When a receipt for a message we sent arrives, the check treats any stored sent-message id as a match. So a receipt can be recorded as sent-completed and written to history even when its id was never ours, and another pending id gets used up. Separately, the auto-reconnect loop can crash when the current user status is not available yet. Both should behave correctly.

In the receipt handler, the code sets msgId from model.MsgId and then calls conSendMessageIds.TryTake(out msgId). TryTake on a ConcurrentBag removes an arbitrary item and overwrites msgId with it. So the condition is true whenever the bag is non-empty, no matter which id the receipt carries. The bag has no remove-by-value. I'll add a helper that locks the bag and drains it with TryTake until it finds the wanted id. It keeps every other id it takes and adds them all back afterward, then returns whether the id was found. The lock matters because draining and refilling is not atomic. I should check that InMessage's Add calls don't depend on ordering; a bag has no ordering anyway. A different collection, such as a ConcurrentDictionary, would be cleaner, but the field is used elsewhere, so I'll keep its type.

In the reconnect loop, the code checks that UserStatusProxy.Instance is non-null, then dereferences CurrentUserStatus().UserState. CurrentUserStatus() might return null, for example before login. I'll read the status once into a local and branch only when it is non-null. This also avoids calling it twice.

Tests should cover these cases. A receipt whose id is absent returns false and leaves the bag unchanged. A matching id is removed exactly once and all the others stay. Duplicate ids remove only one copy.